The grade-lookup helper handed to the group ride simulation has a cryptic three-letter name, `aol`. It gives no hint that it returns the road gradient at a distance. It should have a descriptive name so readers of the group stepping code understand what is passed in, with behaviour unchanged.

Today `aol(double d)` just casts the distance to float and returns `PacerGrade` at that point. Its only use I know of is as a delegate argument to `group.Step(dt, playerD, playerV, riderKg, aol)` inside the per-frame update when a group exists. The name is unclear and forces anyone reading the `Step` call to hunt down the one-line definition. Renaming it to `GradeAt` states its purpose: the grade at distance d. I'm keeping it as a small wrapper method rather than passing `PacerGrade` directly, because `PacerGrade` takes a float and `Step` probably expects a double-to-double delegate. The wrapper handles that cast.

This is a pure rename with no behaviour change. It is private to the class, so only the `Step` call needs updating, though I should grep the project for any other `aol` reference before finishing. A test only needs to confirm the group still receives the same grade values as before.